Two menu config cases break static window pages. If a menu defines default_properties only for another platform (for example only vr), the page on the current platform never gets placed or sized. Empty component sections such as images: {} or pdfs: {} should add nothing to the page.

In StaticPanelPageView, the branch for defined default properties looks up the entry for the current platform and returns early when it finds one. The top-centre fallback, with size 0.4×0.6 in VR and 680×1050 on desktop, sits in an else attached to that outer check. So when defaults exist but have no entry for this platform, neither path sets anything, and the page keeps whatever layout it already had. I can make the fallback run whenever the early return is not taken by removing the else and placing the ISVR split after the block. This is better than copying the fallback into the inner branch, because it keeps one copy of the fallback.

The empty-section case is probably in the component loading code. An empty dictionary should create no child objects and should not throw. That code still needs a look. One test should load the info panel with every section empty and check that the first page still has 2 children. Another should set vr-only defaults and check that the desktop page has anchorMin (0.5, 1) and sizeDelta 680×1050.